The music library path handling only works when paths use backslashes. On a host whose separator is a forward slash, every song is rejected as "not inside the chosen music library", and no M3U file counts as being in the library's playlists folder. The root check, the relative form of a path, the resolution of a stored relative path and the playlists check should all behave the same whatever the platform separator is. Stored relative paths should keep using forward slashes, and the existing rule that a sibling folder such as Music2 does not match Music must still hold.

`LibraryPaths.Relative` builds the root prefix by trimming backslashes and appending one backslash. On a host whose separator is '/', `GetFullPath` returns something like "/Music". The prefix then becomes "/Music\", which never starts "/Music/a.mp3", so the method throws the "Bài hát phải nằm trong thư viện nhạc đã chọn." error for every path. Other spots assume the same. `Resolve` turns '/' into '\' before combining, which on such a host makes one file name with backslashes in it. `CheckPlaylistAsync` swaps '/' for '\' and then calls `GetDirectoryName`, which on such a host finds no separator, so the result never equals "playlists". The cause everywhere is the hardcoded backslash.

I'll use `Path.DirectorySeparatorChar` in each of these spots. On Windows that is '\', so the code there does exactly what it does now. The stored form stays forward slashes, because `Relative` still maps the native separator to '/', and `Resolve` and the playlist check map it back. I'm not relying on `AltDirectorySeparatorChar`, because `GetFullPath` already gives back native separators, and one character kept the same in every place is easier to reason about. A root that is just the separator, such as "/", trims to empty and gets the single separator back, so it still works as a prefix. The `folder:` metadata match in the playback code has the same forced trailing backslash, so it needs the same fix. I'll rewrite the comments with neutral examples like Music and Music2.

Tests should run on both kinds of host. They should cover these cases:
- A nested file gives a relative path with forward slashes.
- A sibling such as Music2/a.mp3 is rejected.
- `Resolve` with a ".." that leaves the root throws.
- A rooted relative path throws.
- A round trip through `Resolve` and `Relative` is stable.
- The playlist check accepts playlists/x.m3u and rejects both playlists/sub/x.m3u and a file at the root.